The code that fills the Outlook data tree refers to its tree view, the node that Add1 last created, the list of store containers and the database connection through names that are unclear and say nothing about their role. Other parts of the same window use different names for these same things, so the pieces probably do not agree on one declaration and are hard to follow. I want every file to use one readable name for each of these members, with the tree built exactly as it is today: same nodes, same images, same parents, same order.

Right now this code builds the source tree from worker code. Each node is added by calling Invoke on a tree view field with the Add1 delegate, passing the parent, the text and two image indexes. After the Invoke returns, the new node is read back from a shared field and used as the parent for recursion in DrillNodeForMultipleStoreFiles, or stored in r.hItemDB in FillChildDrill. The store containers are kept in a linked list of StoreDBContainersTable, which ConnectDB fills from the Folder.RootFolder and Folder.StoreFolder rows of a connection object. The tree view, the shared node, the list and the connection all go by long, unclear names such as c7e58e5195140c5dcb81976c90a60f5ab.

The problem is naming and agreement between files. The neighbouring code that opens an EDB store already speaks of the connection, the container list and the tree view under other names (edbInstance, mllstStoreDBContainersTable, tvFolders), the machine-node code reads the fresh node from hRoot, and the EDB code's comments describe the node as being read from newNode. Two vocabularies for one set of fields in one partial class probably means the references do not resolve to a single declaration, and in any case nobody can read this code without a map. I am settling on treeViewOutlookData, newNode, StoreDBContainerArray and ConnectionProvider and using them everywhere.

I am choosing a plain rename over two alternatives the code invites. Forwarding properties that map old names to new would keep both vocabularies alive. Changing Add1 to return the node and using the Invoke result would be cleaner, but the other file already ignores objReturn and reads newNode, and the comments here stress that the read must follow the Invoke. Reworking that is a behaviour change, so this pass leaves the Invoke-then-read pattern exactly as it is and only changes names.

The edge cases are about keeping order and logic untouched. The node must still be read after the Invoke and before the recursion in DrillNodeForMultipleStoreFiles. The ContainsKey guard against duplicate siblings stays. The two loops in FillChildDrill keep their index logic, including ending on the last entry when every entry already has a node. Image choices stay: 3 for .ldb, 6 for local store and invalid folders, 19 and 20 otherwise, and 22 for account rows with parent ID -2. The fallback to ConnectionProvider.Tables when the table list is empty stays too.

Other places have to follow. The EDB opening path should call ConnectionProvider.OpenDatabaseAsync and test ConnectionProvider for null, loop over StoreDBContainerArray, and call FillChildDrill where it now calls AddInbox. Its ConnectDB call has to match the full parameter list, so it gets the two trailing arguments false and "". The machine-node code that reads this.hRoot should read this.newNode. Folder needs RootFolder and StoreFolder as string constants next to the folder-name parts. I still need to check that the main window declares each new name once, with a type that fits how it is used here.

A test should first confirm that the project builds with no stray old names left. Then, on a known PST and EDB source, the tree should match today's: the same node texts under the same parents, subfolders under the folder just added and not under an older node, no duplicate siblings when an entry is seen twice, image 22 on every account row, and image 3 on .ldb entries.